The numbering code's list of characters that end or break a sentence refers to its comma through a DocumentIQ constant that should no longer be used. The comma entry should use the comma constant the rest of the project relies on, so commas still break sentences during numbering.

The lazily built _hashtableSentenceEndingOrBreakingCharacters holds period, comma, colon, exclamation and question mark, each mapped to true. The comma is looked up through DocumentIQ.CharComma, while DocumentIQ also has a COMA constant. DocumentIQ is changing alongside this, so this entry probably needs to move to COMA to stay consistent and keep compiling. I am only swapping the reference. I am not adding a local literal, because the other entries all come from DocumentIQ and should stay that way.

Before switching, I need to confirm that COMA really is the plain comma character and has the same type as the other keys. Hashtable.Add throws on a duplicate key, so a COMA value that collided with another entry would break initialization. Any other uses of CharComma in the project still need a look. A test should check that the table contains the comma and that building it does not throw.